Standard dialog boxes always show OK and Cancel under their content, whatever DialogBoxStyle the dialog declares. Help, Save, Continue and Yes never appear unless a dialog turns them on by hand. Message boxes therefore cannot offer Yes/No, the device conversion dialogs cannot offer Save, Continue, Cancel and Help, and there is no working Help button.

The command bar should follow the dialog's style. Ordinary window styles should get OK, Cancel and Help, and NoCancel should drop Cancel. Yes should close the dialog like OK does, and Help should be clickable.

Today CommandBar builds all its buttons up front, with OK and Cancel visible and Help, Save, Continue and Yes hidden. Nothing afterwards changes that. PSDialogBoxStandard wires only OK and Cancel, so the style a dialog carries has no effect on the buttons. I want a single method, ShowButtons(DialogBoxStyle), that sets every button's visibility from the style. The dialog calls it in OnHandleCreated. By then SetUserData has run, so a message box that receives its style in user data still gets the right bar.

I lean on the enum's ordering rather than listing every value. Styles up to OkCancel carry OK. Anything above SaveContinueCancelHelp counts as a window style (Standard, Resizable and so on) that names no buttons, and those get OK, Cancel and Help, minus Cancel for NoCancel. The single-button Yes style would land in that window range, so it has to be excluded explicitly. I also need to give Yes a value after UnStyled, and add None plus OK_WITHOUT_APPLY as an alias for SaveContinueCancelHelp. The ordering assumption is fragile, and anyone adding enum values needs to know about it.

For YesNo and YesNoHelp I reuse the Cancel button and relabel it "No", so its existing CancelOrCloseDialog path serves as the No answer. In PSDialogBoxStandard, Yes gets the same handler as OK. Help calls a new virtual HelpDialog, which does nothing by default. The default style becomes OkCancelHelp. A test should check the set of visible buttons for each style: OkCancel, OkCancelHelp, YesNo with Cancel reading "No", Yes alone, SaveContinueCancelHelp, a plain window style, and NoCancel.